The cache diagnostics code refers to its caches by names that no longer fit. The only cache it manages holds GetReferencesResultCacheItem entries, but callers must address it as "GetReferencesCache". Clearing everything goes through "MetadataCache", which reads like a separate cache. The absolute expiration option is also misspelled. I want the names a caller or listener uses to match the cache they act on. Clear-everything should be an explicit request. The expiration choice should be spelled correctly. The configuration lookup should point at the entry that actually holds this cache's settings.

Today the diagnostics service switches on FrameworkCacheNames in several places. Clearing accepts MetadataCache and GetReferencesCache and falls through to clearing the GetReferencesResultCacheItem cache from MemoryCacheHoard. Any other name is silently ignored. Listing items only answers for GetReferencesCache, and it casts the hoard's cache to FrameworkCache. Removing an item throws InvalidOperationException with Resource.InstanceNotFound when the cache is missing. The configuration-type mapping turns GetReferencesCache into FrameworkCacheTypes.GetReferencesResultCache and throws Resource.InvalidCacheName for anything else. Setting configuration picks sliding expiration only for the exact, case-sensitive text "Sliding". Anything else, including null, maps to ExpirationType.Absoulute.

The root problem is naming. There is one cache, and the name callers use for it doesn't match what it holds. The "clear everything" name is disguised as a metadata cache. I'll rename the constants to GetReferencesResultCache and All and update every switch and comparison here. I could keep the old names as aliases, but that keeps two spellings of the same thing alive. The fall-through stays, so All and GetReferencesResultCache both clear the one cache. ExpirationType.Absoulute becomes Absolute. The new configuration entry class uses ExpirationType as a typed attribute, so a misspelled member would leak into config files. The configuration-type mapping should return FrameworkCacheTypes.FileReferencesCache. That is probably the name of the configuration entry for this cache, and I need to confirm it against the cacheConfigurations section. The MetaData namespace import goes away. CacheItemMetaData and the cache types probably now resolve from JALVIREX.Core.Caching, and I need to check that this still compiles.

Outside this service, the cache-events notifier keys its listener lookups on the cache name. All four of its handlers need to look up GetReferencesResultCache. OnCacheCleared should report that same name, or listeners registered under the new name will never fire. I need to search the project for every remaining use of GetReferencesCache, MetadataCache and Absoulute, including service contracts and configuration files. Any string values persisted or sent by clients under the old names will stop matching, and whoever calls these operations needs to know.

Behaviour that should hold afterwards:
- Unknown names are still ignored when clearing.
- Unknown names still throw from remove and from the type mapping.
- A null or differently cased expiration value still selects absolute.

Tests should cover these. Clearing with All and with GetReferencesResultCache should both empty the GetReferencesResultCacheItem cache. Listing items should answer only for GetReferencesResultCache. The type mapping should return FileReferencesCache and throw for other names. Setting "Sliding" should produce sliding expiration, and any other value absolute. A cleared event should reach a listener registered under GetReferencesResultCache, carrying that name.